When a single file in a worker's bucket produces no page images, the worker gives up on its whole bucket. The remaining files are never OCR'd, and that worker's results slot stays empty. Only the failing file should be skipped and its error recorded. Also, the finished conversion process should be released.

Right now, after the external conversion process exits, the worker reads its standard output and looks for "<guid>-*.png" pages. If it finds none, it adds the output to errors and returns. That return leaves the whole worker lambda, not just the current file. So every later file in the bucket is dropped, and the slot in results for that worker is left null, which probably breaks or empties whatever later merges the results. The per-file loop is the right place to skip, so I'll use continue and keep recording the error. That way one bad input costs one file.

While I'm here, the Process object is never disposed. I'll dispose it right after the output is read, since nothing later uses it. A test should give a bucket one file that yields no pages and a good file after it. It should check that the good file still gets results, that the slot is not null, and that the error output is recorded.